The tile graphics setup uses a redundant cast when it colors the tile's border renderer. This adds noise, and the same kind of needless casts appear across the project. The border should still get `BoarderColor` exactly as it does today, with nothing changed in how tiles look.

When a tile sets its checkerboard colour, it also colours its border. It does this by casting `TileImage` to `SpriteRenderer` with `as`, then taking the second `SpriteRenderer` from `GetComponentsInChildren<SpriteRenderer>()`. `TileImage.color` is assigned just before that, so `TileImage` is probably already declared as a `SpriteRenderer`, which makes the `as` cast a no-op. `GetComponentsInChildren` is a component method, and the generic argument alone decides what comes back, so I can drop the cast and call it on `TileImage` directly. I'm doing the same cleanup of redundant casts in other places, such as the `Instantiate<GameObject>` results and the `AsObject` parse.

Index `[1]` stays as it is, because the first entry is probably the tile's own renderer and the border is the next child. A tile with fewer than two renderers would still throw, just as it does now. A quick check should confirm that tiles on both checker colours show the border in `BoarderColor`, and that the base tile colour is left alone.